The note-type check converts the trimmed line to lower case twice: once for the degree token split and again for the allowed-character test. Both places must read the same lower-case text, and each call builds a new string for nothing. Make the check compute the lower-case form once and use it in both places. Classification results must not change.

Right now, after trimming whitespace and the braces, the method calls note.ToLower() once to split the line into degree tokens, using the space and split characters and dropping "|" and "-". It calls note.ToLower() a second time to check with Except that every character is in ChordLevelChars or ChordChars. The comment spells out that the degree test reads the line in lower case and the chord test reads it as written. The duplicate conversion is harmless, but it is wasteful, and the two spots could drift apart if someone edits only one.

I'll store the lower-cased, already trimmed text in a local just after the trim and use it for both degree-test steps. The chord branch must still work on the original-case note, because ChordChars probably tells upper case apart from lower case, so I leave that branch as it is. Behaviour stays the same. That covers an empty line or one made only of separators still counting as ChordLevel, and a lone "#" or "b" token not counting as a degree. A test should pin a mixed-case chord line, a lower-case degree line, and the empty case to their current results.